When a boss dies during a frame that runs two physics steps, such as at double game speed, its commander bounty can be paid twice. A boss should pay its bounty exactly once, however many physics steps the frame runs.

I suspect the death check runs on each physics step, and the boss object is only removed at the end of the frame. At a time scale of 2 a frame can hold two fixed steps. The second step would then see an enemy that is still at zero health and pay the bounty again, logging "지휘관 처치 현상금" a second time. The sound fix is to mark the enemy as dead the first time its death is handled, and to skip any later handling while the object is still alive. Waiting for the object to be removed is not enough, because that comes too late. I still need to check whether ordinary enemies share this path, so that their gold is not paid twice either.

The test spawns a Level10 boss with maxHp set to 0, so it dies on its first step. It sets Time.timeScale to 2 and waits briefly. It then asserts that exactly one bounty log line exists and that CrystalText lands between 8 and 10. That range probably reflects one bounty, not two.